The private validation helper in the about dialog, and the matching helpers in the command and hyperlink view models, are named with a misspelling, "Valdiate". This makes them harder to search for and looks sloppy. They should be spelled correctly everywhere without any change in behaviour.

In the dialog's constructor, a private static helper checks applicationName, version and copyrightDates before any field is set, so a bad argument leaves no partly built object. The helper is spelled ValdiateConstructorArguments. The same misspelling appears in CommandViewModel and HyperlinkCommandViewModel. Nothing is wrong at runtime. The name is simply wrong, and anyone grepping for "Validate" misses these helpers. I'm renaming the helper to ValidateConstructorArguments and updating the call site in the constructor. Because it is private, no callers outside the class need changing, but I'll search the project for any leftover "Valdiate".

I'm renaming in each file rather than pulling the helpers into one shared method. Their parameter lists and rules differ: the dialog rejects whitespace-only strings, while CommandViewModel accepts an empty display name. Merging them would mean changing behaviour. In the hyperlink view model, I'll also reword the stale comment on the null-URI check and write the default(Uri) comparison as a plain null check, which means the same thing. Existing tests of argument rejection should still pass. No new test is needed beyond confirming that the build succeeds.